When a user changes or unblocks the signature PIN through the PIN administration dialogs, the new signature PIN is stored in the global PIN cache under the card's default (user) PIN id. Later prompts that want the user PIN then get the signature PIN from the cache, and verification fails or burns a retry. Only a new user PIN should replace the cached default PIN. A new signature PIN should leave the cached user PIN as it is. This must hold for both the change-PIN and unblock-PIN flows.

Both flows ask the card for its permissions and hand a submit callback to a dialog: `PinChangeDialog` in one flow, `PinUnblockDialog` in the other. The callback gets `useSignaturePin` and calls either the signature-PIN operation or the user-PIN operation. After the dialog returns `ContentDialogResult.Primary`, each flow writes `chgPinD.NewPin` into `_globalPinCache` under `SmartCardPinId.Default(readerName)` with no condition. The callback is the only place that knows which PIN was targeted, so the later cache write cannot tell a signature PIN from a user PIN. That is the bug.

The cheapest fix is to record the choice where it is made. I'll add a local flag in each method and set it inside `OnSubmit` from `useSignaturePin`. I'll then skip the cache write when the flag is true. The dialog may call `OnSubmit` several times, for example after a wrong PIN or a toggle between PINs. I assign the flag on every call rather than only setting it to true, so it ends up matching the last submission, which is the one that succeeded and closed the dialog. Another option is to read the choice back from the dialog objects, but I'd have to check whether they expose it, and capturing it in the local function needs nothing new from them. I'm also not adding a cache entry for the signature PIN. I don't know whether a separate signature PIN id exists, and the stated need is only to keep it out of the default slot.

I'll update the comment in the change flow and add a similar one in the unblock flow. A test should cover both flows: a user-PIN change or unblock should update the default cache entry. A signature-PIN change or unblock should leave the earlier cached value untouched. A dialog where the user first submits for the signature PIN, fails, and then succeeds on the user PIN should end with the user PIN cached.